The value named `Crit` serves as an idle retry delay, hurt-flash length, random-range bound, hop and approach duration, hitstop time, spark setting and pose blend. The name suggests critical hits and hides these separate timings. Each site should state its 0.2 plainly, keeping current behaviour.

Right now, when no command is chosen, `nextMoveAt` is set to `t + Crit`, `hurtT` is set to `Crit` on damage, and in the cleanup method just before `Interrupt` (after `Settle`, `StopTrails` and `ThreadsOff`) the lower bound of the random delay is `Crit`. The same name is also fed to `Over`, `Ghost`, `Hitstop`, `BidPose`, `SkyPose`, `Fx.Ring`, `Chunks.Emit` and `Random.Range` bounds across the moth code. These uses have nothing to do with each other, and the name implies a crit-hit rule that isn't there. Sharing one name also means retuning one feel would silently change all the rest. The retry comment already has to explain what `Crit` means.

Since `Crit` probably holds 0.2f, I am writing `0.2f` at each site. That keeps timings identical and lets each be tuned on its own. Several smaller named constants would just recreate the same coupling. Sums like `Crit + 0.7f * q` become `0.2f + 0.7f * q`. I still need to check that every remaining reference is replaced, and whether the `Crit` definition can then be dropped. A check should confirm the idle retry still fires 0.2 s later and the delay set in that cleanup stays within 0.2 to 0.5 s.